Tests that run battles each clear the game's static battle Pokemon list themselves before starting, because an earlier test can leave its battle unfinished. The clearing is scattered across helpers and easy to forget in a new test. Each test should instead start with a clean battle list automatically.

Right now StartWild calls BattlePkm.Clear() before it adds the self and AI players to BattleMgr. One test body repeats that call by hand right after player.Play. Other test files clear the list at the top of their GameData setup helpers for the same reason: the list is static, so Pokemon from an earlier test's battle would stay. Every new battle test has to remember this. Missing it gives failures that depend on which tests ran before.

I'll move the clear into the shared teardown, next to Engine.Reset() and the scene builder reset, so every test leaves the list empty no matter how its battle ended. Then the per-test calls here and in the other helpers can go. One thing needs checking: nothing may fill BattlePkm before a test's battle starts. If that holds, the first test sees an empty list and teardown keeps it that way. A test should confirm that two battle tests run back to back still pass in either order.